Two rendering bugs in the gl shim. First, gl.DrawArrays checks whether the last vertex runs past the end of vertexData, but the check ignores the vertex offset. When the offset is non-zero, reads can run past the array instead of the draw being rejected. Second, DrawTriangleStrip silently drops strips of exactly three vertices, even though three vertices make a valid triangle. Both should behave correctly.

In DrawArrays, the guard computes the index of the last component read as (start + vertexCount - 1) * vertexStride + vertexComponents - 1. It never adds vertexOffset, even though the data is probably read starting at that offset. The comment itself admits the omission. Since vertexOffset can't be negative, leaving it out only makes the check too lenient: a call with an offset can pass the guard and then index past vertexData.Length. I'll add vertexOffset to the same expression and keep the >= comparison and the assert-and-return path unchanged.

In DrawTriangleStrip, the early return uses vertexCount <= 3. That discards a single-triangle strip, which is the smallest valid strip. I'll change it to < 3 so that only degenerate inputs are skipped. The existing comment says this differs from DrawArrays, so I'll update it. I'm not changing the early-out in DrawArrays here; how it handles small counts still needs a look.

Tests should cover these cases:
- A non-zero vertexOffset whose last component lands exactly at Length - 1 is accepted.
- One element past that is rejected.
- A three-vertex strip reaches RenderTriangleStrip.
- Two vertices do not.